In the enemy movement helpers, the three routines that scan the four neighbouring directions (forward, left, right, back) each track the usable directions in a local counter with the generic name `num`. In the two routines that pick a random direction, that counter is both the fill position in the candidate arrays and the exclusive upper bound of the random pick, and the bare name hides this. Please rename it in all three routines to something that says what it counts, so the scan-then-pick logic reads at a glance. Behaviour must stay exactly the same.

Each of the three routines runs over `_tmpDirs` with a `Bit32` mask, skips directions that are not in `targetDirs` or are blocked, and increments a local `num` for each one that passes. The first two also write the passing direction into `_tmpEnableDirs[num]` and its ground or target index into `_tmpGrounds[num]`, then return false when `num <= 0`, and otherwise call `RandomManager.range(0, num)` to pick an entry. The third only counts and returns `num > 0`. So in every case the variable means "how many enabled directions were found", and in the first two it also marks the next free slot.

The trouble is the name alone. `num` doesn't say whether it counts directions, blocks, height steps or something else. This matters most next to `checkHeightNum` in the third routine, which really is a height span. The first routine even carries a comment spelling out that `range(0, num)` must exclude `num` because it indexes the filled entries, and that comment exists only because the name gives no hint.

I'm going with `enableCount`, which matches the `_tmpEnableDirs` array it fills, so the counter and the array read as a pair. I thought about pulling the shared scan into a helper that returns the count, but that would change structure across three routines whose inner checks differ, and the request is only for clarity with no change in behaviour. A rename keeps the risk at zero. I'll keep the comment about the exclusive bound and restate it with the new name, wrapping it onto two lines because it gets longer. The Japanese comments and `rand_idx`/`idx` stay as they are.

The variable is declared and used inside each routine, so nothing outside has to change. I'll make sure every use is renamed: the declaration, both array writes, the increment, the `<= 0` guard, the `range` argument and the final `> 0` return. If any `num` were left behind, the build would fail, so the compiler catches misses. The edge cases stay the same as before. When no direction passes, the count stays at 0 and the routine returns false before `range` runs. When all four pass, the count reaches 4, which fits the four-entry `_tmpDirs`.

Since behaviour is unchanged, tests should confirm that. With a seeded `RandomManager` and a fixed map, each routine should return the same boolean, direction and move vector as before. One case should have every direction blocked and expect false. Another should have exactly one open direction, and the pick has to be that direction, which pins down that the exclusive bound still indexes only filled slots.